When the Jushuitan order sync (OrderSingleQuery) fails to write a page of orders to the local database, those orders are lost. The save error is logged, but the run carries on and the sync window moves past those orders. The next run never asks for them again, so they never reach jxc_trd_outordermain. The same happens when the database connection itself fails. A page that fails to store should be fetched again on the next run so that no order is silently skipped. I also want a test that shows a failed run followed by a good run ends with the orders stored.

Right now, when storing a page fails in OrderSingleQuery, the transaction is rolled back, an error is logged, and then the loop is left with `break`. The existing comment says this falls through to the reset that moves StartTime past the window, so later pages are not fetched on the next run. The outer catch for a failed database connection only logs and keeps going into the following try block, which probably does the same bookkeeping.

The better fix is to return at both failure points. That way the run ends without saving the page index and without moving StartTime, and the next run starts again at the same page of the same window. I considered keeping the `break` and guarding the reset with a flag. Returning is simpler and puts the decision where the failure happens. It can mean repeating pages that already succeeded in an earlier run, so I need to check that re-saving an order already in the table does not create duplicates or fail. I'm assuming the insert path handles that, but I should look at it. If a page can never be stored, every run will keep failing at that page. That is better than skipping it silently, and the log makes it visible.

For the test, the fake API needs a way to return orders that cannot be stored. A static switch, NoItems, makes the stub emit `items` as null instead of an empty array. That presumably makes the local save throw. The test runs the sync once with the switch on and checks that orders 2400101 and 2400102 are not in jxc_trd_outordermain. It resets the switch in a finally block so other tests are unaffected. Then it runs the sync again and expects both orders to be present. That second run only passes if the first run did not move the window forward.